When GameData.json names a sprite whose image isn't available in Resources, the definition currently ends up with no sprite at all, and which sprite was meant is lost. Every named sprite should come back as an object that keeps its name, so definitions stay complete.

Right now the converter reads a sprite's text and, unless it is null, returns `Resources.Load(text) as Sprite`. Any name without a matching loadable Sprite collapses to null, so the definition silently loses its reference and nothing downstream can tell which image was wanted. The header comment even states this ("missing images give null"). I could keep `Resources.Load` and fall back to a placeholder only when it fails. But that still ties reading the data to which assets happen to be present, and it makes the result depend on the environment. So I'll always build a blank `Sprite` whose `name` is the text. The sprite's identity then lives entirely in the data, and I'll update the comment to say so.

A null value still gives null. An empty string gives a sprite with an empty name, which I think is acceptable. Code that displays these sprites probably needs to resolve the real image by name, and the write side of the converter should emit `name`. Both still need a look. A test should check that a named sprite deserializes to a non-null Sprite carrying exactly that name, even when no such resource exists, and that null stays null.